In the sync options dialog, clicking the clear network selection button resets the selection paths and the placeholder text but leaves the two selection text blocks in their old color. The cleared state should look the same as when the selections are reset elsewhere, shown in gray, so users can see nothing is selected.

Right now ClearNetworkSelectionButton_Click nulls the selected paths and names, such as _selectedNetworkItemName, and sets SelectedLocalNetworkTextBlock and SelectedNetworkTextBlock back to "No local item selected" and "No network item selected". It never touches their Foreground. So if a selection had changed the color, the placeholder text keeps that color. The doc comment even says the gray color set by ClearNetworkSelections is not reset. ClearNetworkSelections probably already sets the gray, so the button should match it.

I could call ClearNetworkSelections from the handler, but I don't know what else it resets. It may touch more state than the button should. The smaller fix is to set both Foregrounds to Brushes.Gray here and update the comment to say the handler matches ClearNetworkSelections. A test should select items, click clear, and check that both blocks show the placeholder text in gray.